The bidBrowser.Init calls in this control, and similar calls elsewhere, are cluttered with explicit casts that add noise and hide what is actually passed. Clean these calls up so they read plainly, without changing how the browser is set up.

Both Init calls here pass controler as (BidBrowserControler)controler. That cast is probably redundant, either because controler is already declared as that type or because Init's parameter accepts it directly. I still need to confirm the declared type before dropping it. If the field were a base type, the call would stop compiling, or could bind to a different Init overload. Without the cast, the same object goes to Init and the arguments stay in the same order.

The same cleanup belongs in the other controls that call bidBrowser.Init, and in nearby spots with similar redundant casts. Removing the (SelectCategoryModify2)null cast needs extra care, because its comment says it picks an overload. Passing a bare null must not become ambiguous or recursive. A build check and a smoke test that the grid still loads with the same columns should be enough.